The outgoing messages for Vorgänge are not sent in a deterministic order. Messages sent within the same millisecond can end up in any order, so the test has to sort the VorgangsIds before comparing them. Messages should go out in the order of the processes, so the sequence is predictable and can be asserted directly.

The test checks the messages sent for two processes, "Umsatzsteuer-Voranmeldung" and "XML-Datei n to n", by reading each message's operationTags.VorgangsId. It currently sorts those ids with OrderBy before comparing, and its comment says why: messages sent within one millisecond have no order. So the order in which the messages reach the sink, or are read back, probably depends on a timestamp with millisecond resolution, or on concurrent sending, rather than on the order of the processes. That hides whether the production code keeps the process order at all.

I want the sending side to produce messages in process order. That probably means sending them one after another instead of in parallel, or ordering by something finer than a millisecond timestamp. The exact cause still needs a look in the sender and the test's Messages() helper. Once that holds, the test should drop the OrderBy and assert the ids exactly as received: the …002 id first, then …003, matching the order of items[0].Processes.